When a popup that disposes on hide closes while another popup is still open, it is gone at once. A command that wants to show it again through its bound controller cannot do that, for example the club's profile after the club's edit. If it simply stayed loaded, a later fresh opening would find the stale instance instead of loading anew. Hidden popups should therefore stay alive and bound until no popup is open, while new openings still load fresh. Separately, loading a scene should work from its root type alone, without each caller choosing the mode and who runs Init.

Today the scene loader keeps one list, `entries`. Type lookups, later loads of the same scene and `Unload` all go through it. A loaded controller is therefore either findable and reusable, or unloaded. There is no state in which a scene stays loaded and bound but a new request for its type ignores it. That is the state a closed popup needs while other popups remain on the stack. A command can still reach it through its binding and show it again. A fresh `Load` of the same root, however, must not be served by the hidden instance.

I'll add a second list of released entries in the loader. Releasing moves an entry, and its children recursively, out of `entries` without unbinding, so the scene and the binding survive. Retaining moves it back and calls `BindController` again. A load of the same type in the meantime may have bound a newer instance, so the returning popup has to win the binding back. The popup loader's `DisposeWhenClosed` drives this. If the stack is empty, it disposes at once. Otherwise it records the controller as closed and releases it, and the `closed.Contains` check keeps it from releasing twice. `AddPopupEntry` retains the controller when a closed one is shown again. I considered unbinding on hide and rebinding on show. That would break the very case that matters, because the command reaches the hidden popup only through its binding.

Released entries must not leak. `Unload` has to search both lists and remove the entry from whichever holds it, because a released popup is still disposed through the normal path. `DisposeForSingleLoad` must also walk released roots. A Single load would otherwise leave hidden popups' scenes loaded, with the `DontDestroyOnLoad` check applying to them as well. Whatever disposes the closed list once the stack empties still needs a look, to make sure it goes through `Dispose` and so through `Unload`.

For the scene-kind part, callers such as the island and the spot-the-difference flows pass a `LoadSceneMode` and an init flag by hand. I'll add a `Load<TController>(Type)` overload that works both out from the controller type. It walks the base types looking for the generic `SceneController<,,>`, the marker of a controller with its own injection context, which means Single; anything else is Additive. If the controller type has any public `Init` that takes parameters, the controller goes back to the caller uninitialised. For spot-the-difference this matches the old arguments. Deriving both from the type stops the two values drifting apart across call sites. A parameterless `Init` on the base type does not count.

Tests should pin these points down. A popup hidden while another is open stays bound and can be shown again, and it is back in the lookups afterwards. Its children follow it both ways. Opening its type anew while it is hidden loads a new instance. Unloading or a Single load disposes released entries. The new `Load` overload picks Single and caller-run Init for spot-the-difference, and Single with loader-run Init for the island.